The download counter never reports a new install. It looks for its network manager in a place that no longer holds it, and it never sends its request. Even when it does send, the server cannot tell devices apart. Each install should be counted once per device, so the upcoming game's download total is real.

Right now `Start` finds the `NetworkManager` through `GameManager.IstanzaSingleton.attrezzi`. The menu setup now places the `NetworkManager` under `Controller.Instance`, so the lookup should search that object's children, inactive ones included. There is a second bug. When the manager is found, `Start` only yields a frame and ends, so `NuovoUtente` never runs. I'll call it after the null check. On the failure path `DisabilitaScript` still runs and the coroutine still breaks out before that call.

The request is a plain GET to `urlFilePHP`. The server's counting route reads `device_id` from the query string and appends it to its file if the id is new. Without that parameter it records nothing, so I'll append "?device_id=" plus the id. This assumes `urlFilePHP` has no query string of its own; the menu sets it to the `utenze.php` route. The existing `deviceId >= 0` guard stays. A test should check three things: one device hitting the route twice is counted once, two devices are counted twice, and a missing manager disables the script without sending anything.